When the SCC provider is driven through the socket server instead of being loaded inside the IDE, it registers with the tray application under its own process id, not the IDE's. The tray application should associate the provider with the IDE process that is actually using it.

Today the registration with the tray application, which happens in the open-project path, passes System.Diagnostics.Process.GetCurrentProcess().Id. That is correct when the provider lives inside the IDE. When calls arrive through the socket server, though, the current process is the server, so the tray application is tied to the wrong process. The socket handler already has a processId value to hand. The interface's SccInitialize is the natural entry point for it, since it runs once per session before any project opens.

I'll add an optional int processId parameter, defaulting to 0, to the interface and to JazzScmScciImpl. Existing in-process callers then need no edits. The implementation stores the value in a new m_processId field, falling back to the current process id when it is 0. The tray registration then uses that field. The socket server passes its processId through. A test should check that a nonzero id reaches RegisterWithTrayApplication and that 0 still yields the current process id.